Each in-process test class opens a level its own way, copying the same setup: seed the random generator, clear the start-playing flag, pick the level's progress, clone it, load the island scene, run the engine loop and find the Level. Each class also keeps its own copy of a helper that plays a list of commands. The copies have started to drift. They wait different amounts of time, and only some let a test adjust level data first. I want one shared way to open a level and play commands that every test class uses.

Right now LevelPlayTests, BoosterTests, GameModeDigTests, GameModeTests and EventAchievementTests each repeat the open sequence: set UnityEngine.Random.seed to 1, set PlayerStartPlaying false, set CurrentLevel from GetLevelProgress(id - 1), ForceClone it into CopyOfCurrentLevel, load "island_1", run EngineLoop, then FindObjectOfType<Level>. The copies differ only in a few places. Some run the loop for 1 second and others for 2. GameModeTests invokes a LevelDataXML change before loading. Some set Lifes to 5. EventAchievementTests also sets CurrentWorldId first and calls GetLevelProgress(19) directly. Play is copied into several classes too, and ShopAdTests reaches into ShopTests.Play for it.

I'll put a public static class next to the collection definition holding Open and Play. Open takes the level id, seconds defaulting to 1, and an optional Action<LevelDataXML> that runs after the clone and before the scene load, so GameModeTests keeps its ordering. Lifes stays out of the shared helper because not every caller sets it. Callers that need it set PlayerDataXml.Lifes before calling. Callers that need other state, like CurrentWorldId, also set it before calling. For EventAchievementTests, calling Open(20) matches the old GetLevelProgress(19), since Open subtracts one. A "using static" import keeps the call sites short. Classes that keep their own Open wrapper call InProcess.Open explicitly, so the call doesn't bind to their own method of the same name.

Edge cases: BoosterTests and GameModeTests must pass 2 seconds to keep their timing. GameModeDigTests keeps the 1-second default. The existing tests are the check here: every class should pass unchanged after switching, and ShopAdTests should behave the same with the imported Play.